When a player opens the replies to their leave-message board and clicks "view" on a reply, the game opens the author's general rank info panel instead of the author's message board. Viewing a reply should open the author's own leave-message board, titled with their name and showing their messages.

The handler that receives another role's details fills in the RankPerson's attributes and name. It then always enables RankInfoPanel, refreshes it, and sets the care state. So the flow started from the MessageReply view button lands on the info tab. The message tab that was set up before the request is not honoured. Probably the MessageReply click already activates RankLeaveMessagePanel before it sends the request. I'll use that panel's activeSelf as the signal. If it is active, I set LeaveMessageMgr's CurOwner to m.playerid so the board loads that role's messages, and I enable RankLeaveMessagePanel. Otherwise I keep the old path.

This avoids adding a new flag or a request parameter. Refresh and SetCareState still run in both branches. I should check that stale activeSelf can't leak in from an earlier session. The test should send a message to me and one to the other player's own board, then go through the reply view. It should check that the owner label reads "<name>的留言板" and that the first item's text is "my own".